The order-form tests don't check that a detail line can be removed from the grid with the Delete key. They also don't check that the availability list stays in step when that happens. For an order whose lines are locked, nothing confirms that Delete leaves the rows alone. Nothing confirms that saving and then re-entering edit mode unlocks the grid and customer fields again. Regressions in row deletion or lock state would go unnoticed, so these behaviours need test coverage.

In the edit-and-save test, I currently change Quantity on row 1 and save with F6. Then I assert the stored WholeMoney values 226 and 1130. I want to extend the same flow before saving. I'll put a material code, "M003", on row 3, then send a Delete key to the grid's inner DataGridView. After that, AvailabilityDataRows should be 2. The stored totals stay at two values, so the row just added shouldn't reach storage. For Delete to hit the row I just edited, the Edit helper has to make that cell current before it raises OnCellEndEdit. At the moment it only writes the value and raises the event, so the form's key handling probably still points at whatever cell was current before. In the shared helpers I'll also dispose any forms still open in Start, so a form left behind by an earlier test can't affect the next one.

In the locked-order test, MaterialCode is not editable, ShowInsert is off and CusCode is read-only. I'll send Delete to the grid control itself and keep the existing check that the row count is still 3. That pins down that a locked grid ignores deletion. Here I'm going through the GridInput and not the inner view. Checking that the wrapper's handler also respects the lock seems worthwhile, though which route the form really relies on still needs a look. Then I'll press F6 and F5. I'll assert that ShowInsert and MaterialCode editing come back and that CusCode is writable again, so the lock is shown not to stick after re-entering edit mode.